The ODF importers describe the same upsert intent with different CRUD state names: Create here, Insert, EAdd and EDelete elsewhere. The names imply insert-only while entries are really created or updated. Each importer should state one clear upsert meaning, with Delete kept for removals.

In this importer, every participant whose status is not "NPR" is passed on as CrudState.Create, and the club is always written with CrudState.Create. The comments already say that these entries "create or update", so the value's name does not match what the import means. Other importers mark the same upsert as EAdd or Insert and mark removal as EDelete or Delete. That is several synonyms for two intents. I am replacing the upsert cases with a single CreateOrUpdate state rather than keeping Create as the canonical name, because Create suggests a record that does not exist yet, and that is wrong on re-import.

The "NPR" branch still maps to Delete. The club still gets the upsert state even for an "NPR" entry, because other persons may share it. The person-to-club link and the guide links keep following the entry's state. I also need to switch the presenter, schedule, horse, breed and bio importers, and then retire the old enum members. Comments elsewhere that mention EAdd or Insert probably need rewording too. Tests should pin down three things: a non-NPR participant yields the upsert state, an NPR participant yields Delete, and the club stays upserted in the NPR case.